Dragging items gives poor feedback. Nothing clearly shows where a dropped item will land, whether before or after the item under the pointer. The drag image also vanishes once the pointer leaves the program's window. Users need a visible drag picture and a clear insertion point.

The helper class in namespace Connect walks the visual tree: it finds ancestors of a type and has a private GetParent. It has no way to judge which side of an item the pointer is on, and no way to snapshot an item for the drag image. The new drag visuals, an adorner and a click-through popup window, both take a UIElement to show as the drag image. Putting the two operations here as static helpers means every drag source and drop target uses the same rule.

IsInFirstHalf compares the point against half of ActualWidth when the layout is horizontal, and against half of ActualHeight otherwise. A point exactly at the midpoint counts as the second half. The point must already be in the element's own coordinates. The rectangle helper sizes itself from RenderSize and fills with a VisualBrush, so it mirrors the live element. The callers probably need to snapshot before the original collapses. The name CreateItemVisaulRectange is misspelled, and callers must match it. Tests should cover the midpoint boundary on both axes and check that the rectangle's dimensions equal the element's RenderSize.